The classic system information code looks up its SDK interface IDs through a name that starts with `Device.`. Once a type named `Device` can be reached from inside the `Drabetia.Hardware.Olympus.Device` namespace, that name may stop meaning the namespace. The file should then keep building and should ask the SDK for the same general menu and basic general setting interfaces as before.

There are two lookups, for the general menu info and the basic general setting. Both call `GetInterfaceFromSDK` with `Device.Interfaces.DeviceManagerID.IID_...`. The code already sits in `Drabetia.Hardware.Olympus.Device`, so the leading `Device.` only made the path explicit. Other code now calls something like `Device.CheckAuthorID`, which suggests a type named `Device` can be reached here. If so, C# binds the simple name `Device` to that type rather than to the namespace. `Device.Interfaces` then probably no longer resolves, or points somewhere else.

I could write out the full namespace or add an alias. The simplest fix is to drop the prefix. From inside this namespace, `Interfaces.DeviceManagerID` should bind to the same nested namespace as before. Behaviour stays as it is: the same IIDs are passed. A false status or a zero pointer still leaves the classic information unset. I still need to search the rest of the project for other `Device.Interfaces` references that would break the same way. A test should confirm that the build succeeds and that both lookups still request the expected interface IDs.